Reloading a table after an earlier load can go wrong. Leftover key-grouping state from the previous load can make rows attach to the wrong group, and a load that fails on a rejected row keeps its byte buffer. Each load should start clean and leave nothing stale behind after a failure.

At the moment LoadFromFile clears m_hTblSkillDevelop and spaceList but leaves anIndex and m_nLastKey alone. A row with DevelopId 0 becomes another level step under the most recent nonzero DevelopId. On a reload, the first such row can therefore attach to the last key from the previous load, and anIndex probably still holds old entries. I'll clear anIndex and reset m_nLastKey to 0 next to the other clears, so every load starts from the same state as the first one. Resetting inside _AddItem would be the wrong place, because it runs once per row.

The other exit is the one where _AddItem rejects a row. There the method returns false without dropping textBytes. The success path drops the buffer so the next load fetches fresh data, and the failure path should do the same. A test would load, reload with a leading DevelopId-0 row, and check that the row isn't grouped under the old key. It would also check that a failed load leaves textBytes null. The sibling table loaders share this pattern and need the same fix.